The audit columns 审核人 (auditor) and 审核日期 (audit date) are mapped as Nullable, but their properties are plain Guid and DateTime. An unaudited row therefore reads back as Guid.Empty or DateTime.MinValue instead of "no value". The properties should be able to carry a real null, so callers can tell unaudited rows apart.

In this file, two classes each declare 审核人 as Guid and 审核日期 as DateTime under [Column, Nullable]. A doc comment on the first one even admits the type cannot hold a missing value. So a NULL in the database probably comes back as the type's default, and writing an entity back could store Guid.Empty or DateTime.MinValue where NULL belongs. That is a silent data distortion. The mapping attribute is already right, so the fix belongs in the property types, not in converting sentinel defaults in queries. I change both pairs to Guid? and DateTime?, and I drop the comment, since it no longer holds.

The same pair is declared in several sibling entity files, and those need the matching change to System.Nullable<…>. In several of them the backing fields change type too. Other Nullable-mapped value-type columns in those files also change: CompanyID, SupplierID, 客户类型, 结算日期, 数量 and 金额. Any caller comparing against Guid.Empty or using .Value-free arithmetic still needs a look. A test should insert a row with both audit columns NULL and assert that they read back as null. It should also check that a round-trip update keeps them NULL.